When the device is offline or the database read or write fails, the sign-in and admin pages crash or hang instead of telling the user anything. Adding a match should show the usual "no internet connectivity" alert on failure rather than throwing. Signing in as a user or admin should fall through to the existing "not found" alert when the lookup fails. Sign-up no longer stores the plain password, so signing in must check the typed password against the stored form rather than compare strings directly.

Today the match-adding handler awaits `firebase.Child("ADMINUPLOADER").PostAsync` with nothing around it. Any network or parse failure escapes an async handler and takes the page down. The sign-in paths do the same with `GetAdmin` and `GetUser`. Both also compare `password` to `mailId1.Text` with plain equality. That stops matching once the stored value is no longer the raw password, which the sign-up side now ensures.

For the post, I wrap the call and the "Done" alert together, so success is only reported after the write goes through. On any exception I show the same "Important … No internet connectivity" message the audio pages use, so the wording stays consistent. For sign-in I considered a separate alert but chose a simpler route. I start `items` as an empty list, fill it inside a try, and swallow the exception. The existing `Count() > 0` branch then falls to its "no admin/user" alert. That keeps one message path and needs no new UI. The catch gets a comment so the empty block doesn't look accidental.

Both password comparisons, the LINQ `Where` in the user lookup and the `items[0]` check for users, switch to `PasswordHash.Matches(stored, typed)`. Sign-up and any other place that reads `password` probably need the same treatment and should be checked. Tests should pin three things. A corrupt or unreachable database yields the "No admin exists with this id" alert for both sign-ins, and the app continues. A signed-up user can still sign in with the original password. A failed post never shows "Match added".